Several test classes each define their own small helpers for counting items in the bag and in the resource store. Some count by prefab name, some by shared name, and the names clash: in the inventory tests, "InBag" adds an item to the bag rather than counting it. Counts should be taken one consistent way, by shared name, so every test reads the same. A few assertions are also weaker than they look. For example, the quantity dialog test only checks that the dialog exists, not that it opens near the pointer. These should really pin the behaviour.

In this file, the private helper InBag(string prefab, int stack) builds an item with NewItem, adds it to the player's inventory and returns it. Nearly every test uses it to seed the bag. Other test classes use the same word for something else. The smelter tests have an InBag(string prefab) that sums m_stack by m_dropPrefab.name, and the out-of-store tests have a Bag(string shared) counter. Those counters are being replaced by shared InBag and Stored counters keyed by shared name, probably on the common base class. Once that happens, a test here that calls InBag would be one overload away from counting instead of adding. That is a reader trap even though the arities differ.

So I'm renaming the local helper to PutInBag and keeping its body as it is, so its side effect shows in its name. I could have renamed the shared counter instead. But "InBag" reads naturally as a quantity inside Assert.Equal, and the mutating helper is the odd one out, so this file's helper is the one to change. Every call site here moves to the new name: the stone seeding in the pickup test, the 32-stack loop that fills the bag past its room and weight, and the Wood and Raspberry setups in the move, quick-move, quantity-dialog and tooltip tests. Where the call's return value is kept (berries, wood), nothing changes except the name.

The other files need matching edits. The smelter and cooking assertions switch from prefab names like "Coal" to shared names like "$item_coal", "$item_copperore", "$item_raspberries" and "$item_meat_cooked". The bag and store requirement tests replace their StoreCount calls and ad-hoc Bag.GetAllItems filters with the shared counters. One of those asserted Bag.CountItems minus the store count, which was an indirect way of counting the bag alone. It becomes a direct InBag count of 2, which reads more honestly.

In the UI-not-ready pickup test, I'm also dropping the trailing Wait(10.5f). Its comment says it existed so the UI's retry would give up before the next test's world. A ten-second sleep in one test to protect another is fragile. Removing it assumes the retry no longer leaks across tests, probably because per-test teardown now ends it. I still need to confirm that before relying on it. If a stray panel shows up in the next test, this is where to look.

The quantity-dialog test currently checks the dialog in its dragged-item case with Assert.NotNull(dialog) after pointing at (300, 900). That only proves CtrlX returned something. The feature is that the dialog opens near the pointer, so I'm asserting that the centre of the dialog's "Panel" lies within 400 units of that pointer position. The bound is loose on purpose. The dialog may be clamped or offset to stay on screen, and the check should catch "opened somewhere else entirely" without being brittle about layout. The existing checks that OK moves all 13 wood into the store and leaves the bag empty stay as they are.

In the same spirit, the other files tighten loose checks. The boot test now asserts the Jotunn load line index is in range starting at 0, so a missing line (index -1) can no longer pass the ordering check. The panel tests assert the first slot's quality and exercise PanelPositionY, resetting it in the finally block. For this file, the tests should pin down that seeding still works under the new name, with all counts unchanged, and that the dialog position is actually checked.